The forms still set `Language` and `TextType` on `rdsTextBox` controls using old enum names, and each form spells them differently. Language appears as `nonpersian`, `persian`, `EN`, `FA`, `ENG`, `FARSI`, `Farsi` or `EN_READONLY`. Input type appears as `Numbers`, `General`, `AllChar`, `Numeric` or `AnyChar`. The control now has one set of language and input-type values, so these forms no longer match it. This asset lookup form is one of them. Its text boxes should use the current names and keep the same behaviour: numeric-only fields stay numeric and free-text fields stay free. Then the form builds and opens in the designer again.

This form sets up five `rdsTextBox` controls: `txtTel`, `txtAddress`, `txtComboBoxCRUDName`, `txtCode` and `txtFilter`. They use the lowercase members `Languages.nonpersian` and `Languages.persian`, plus `InputType.Numbers` and `InputType.General`. Other forms show a different old spelling for the same idea, such as `EN`, `FA`, `ENG`, `FARSI`, `AllChar` or `AnyChar`. The control is moving to one vocabulary: `English` and `Persian` for language, and values such as `Integer` and `All` for input type. Once that happens, every designer line using an old member stops compiling. The fix here is to rename the members; the control's behaviour stays as it is.

For language the mapping is direct. `nonpersian` becomes `English` on `txtTel`, `txtComboBoxCRUDName` and `txtFilter`. `persian` becomes `Persian` on `txtAddress` and `txtCode`.

For input type, `General` on the address, name and filter boxes means free text, so it becomes `All`. `Numbers` on `txtTel` and `txtCode` means digits only, so I map it to `Integer`. `txtTel` also sets its `EditFormat` to `FormatType.Numeric`, which backs that reading.

Other forms map their old `Numeric` members to `All`, not `Integer`. I keep my mapping tied to what each field needs here. A telephone number and a code field on this form should still reject letters.

I considered adding the old names back to the enums as aliases with the same values. I decided against it. With several names per value, the designer serializer would write back whichever name it picks, and the mess would return on the next save. Editing the designer lines by hand is fine as long as I touch only the `Language` and `TextType` assignments. Location, size, tab order, `MaxLength`, `Visible`, `ValidChar` and the `TextChanged` handler on `txtFilter` all stay exactly as they are.

Some edge cases need a look in the control itself. `txtCode` combines `Persian` with `Integer`. I keep that pairing, but I want to confirm that `Integer` accepts Persian digits if the old `Numbers` did. I also need to know whether `Integer` treats a long phone number or a leading zero differently from `Numbers`. It probably should not, since it filters keystrokes rather than parsing the value. `txtTel` and `txtAddress` are hidden with `Visible = false`, but they still have to compile and keep correct settings in case code-behind shows them.

Every other form that uses `rdsTextBox` needs the same renaming; the warehouse, good-code and report forms show the pattern. Any code-behind that assigns `Language` or `TextType` at runtime, or switches on their values, needs the same treatment and still needs a search. A project-wide search for each old member name should come back empty afterward.

For testing, the project should build, and this form should open in the designer without serialization errors. On the running form, `txtCode` and `txtTel` should accept digits and refuse letters. `txtAddress`, `txtComboBoxCRUDName` and `txtFilter` should accept arbitrary text. Focusing each box should switch the input language to match its `Language` setting. Typing in `txtFilter` should still trigger `txtFilter_TextChanged`.